Some local variable and parameter names in the main form's socket code are misleading. The string passed by reference to BeSocket.TCP_Client is named and commented as send data, but it is used as a log. SendMake copies its parameter into a second local for no reason. The UDP bind endpoint has a name that reads like an API. Rename these so the code says what it does, with no change in behaviour.

In the daily check, a local called SD, commented as send data, is passed by ref to BeSocket.TCP_Client. Its only role there is as that out-style argument, and from how TCP_Client fills it, it is a log string, not a payload. I rename it sLog and fix the comment to match. SendMake takes sNote and at once copies it into a local sSend, which the rest of the method edits. The simpler fix is to name the parameter sSend and drop the copy. Strings are immutable and the parameter is passed by value, so reassigning the parameter inside the method cannot affect the caller. In the UDP setup, the IPEndPoint is called Api, which suggests an API object. It becomes endpoint, and the continuation line is re-indented to stay aligned.

These are all local renames, so nothing outside this file has to change. TCP_Client's signature stays the same, and SendMake's callers pass the argument by position, which I should quickly confirm. No test is needed beyond a build and a smoke run. If one is added, it should check that SendMake still turns tokens such as "[0D]" into the same characters as before and returns the same string for the same input.